When the S3 bucket list is refreshed, the bucket that was previously saved gets lost and the dropdown falls back to "/". Refreshing should keep the user's configured bucket selected whenever it is still in the list, so the setting is not silently reset.

The refresh routine clears Buckets.Items, adds "/" as the first entry, fills in the bucket names, and then selects S3Options.Bucket, or "/" if that is null. The trouble is that Buckets is probably data-bound to S3Options.Bucket. Clearing the items drops the current selection, and that change can write back through the binding and null out S3Options.Bucket. By the time I read the bucket to restore the selection it has already been overwritten, so the null fallback picks "/".

The smallest fix is to read S3Options.Bucket into a local before Items.Clear and restore the selection from that local. The other option, suspending or detaching the binding during the refresh, is more involved and depends on binding details that still need a look. A null or unlisted bucket still ends up on "/", as before. A test should set a bucket, refresh with a list that contains it, and check that both SelectedItem and S3Options.Bucket still hold that value afterwards.